The assembler method that builds a RollingFlatFileAppDataTraceListener from its configuration data stores the new listener in a local variable and then returns it on a separate line. The method should read more simply and return the constructed listener directly, with exactly the same behavior.

Right now the method casts objectConfiguration to RollingFlatFileAppDataTraceListenerData and resolves the formatter through GetFormatter. It then constructs a RollingFlatFileAppDataTraceListener from data.FileName, data.Header, data.Footer, the remaining settings, data.RollFileExistsBehavior, data.RollInterval and data.FilesToKeep, assigns it to a local named listener, and returns that local on the next statement. Nothing touches the local in between, so it is just noise. I'll return the constructor call directly. The arguments, their order and the formatter lookup all stay the same, and so do the object and type handed back to the caller.

Another option would be to keep the local and configure the listener further before returning, but nothing here needs that. This is a pure cleanup with no edge cases and no other files to change. Any existing test that builds this listener from configuration data and checks the file name, roll settings and files-to-keep should still pass unchanged, and that is enough to confirm the refactor preserves behavior.